Two employee lookups in the event data layer return too little for the screens that use them. The e-mail recipient picker reads an employee's name under the column header "Employee Name", with a space. The query only exposes Employee_Name, so that column comes up empty or fails to bind. The per-employee details lookup (G19) returns only first name, last name and code. Its callers also need the employee's unit, designation, e-mail address and id, so they currently have to run a second query or go without. Both results should carry what their consumers read, without breaking existing callers.

SelectEmployeeEmailId walks the org tree from the listed nodes with a recursive CTE, capped at a depth below 50. It filters live employees who have a non-empty e-mail address and returns Employee_Id, Employee_Code_Id, Employee_Name, Designation, EmailId and LevelId. Some consumer binds to "Employee Name" with a space, probably a grid or dropdown whose text field was declared that way. Renaming the existing column would break anything that reads Employee_Name. So I keep Employee_Name and add a second alias of the same value, quoted with backticks as `Employee Name` because the name contains a space. The summary comment should mention the extra column so the next reader knows why the name appears twice.

Select_EmployeeDetailsNewbyId currently selects Employee_Name as Employee_FirstName, ifnull(Employee_LastName,'') as Employee_LastName, and Employee_Code_Id for one Employee_Auto_Id. I'll add four columns and keep the existing three and their order. Level_Id becomes LevelId, Title_Id becomes DesignationId, Email_Id becomes EmailId, and Employee_Auto_Id becomes Employee_Id. LevelId, EmailId and Employee_Id match what SelectEmployeeEmailId already returns, so callers can read those the same way from rows of both methods. I wrap Level_Id and Title_Id in ifnull(...,0) and Email_Id in ifnull(...,''), the same way the last name is already handled. That way callers that parse to int or string don't hit DBNull. Adding a join to the title table for the designation text is tempting, but the caller probably wants the id to preselect a dropdown, and a join would add a way for the query to fail for no benefit.

Edge cases: an employee with no level or title should come back as 0, and one with no e-mail as an empty string, not null. An unknown id still returns no row. Because these are appended columns, consumers that read by index keep working. I still need to check whether any caller reads these columns positionally past the third column, and where the new fields are consumed.

Tests should cover three things. SelectEmployeeEmailId must return both Employee_Name and "Employee Name" with identical values. Select_EmployeeDetailsNewbyId must return all seven columns, with the defaults applied for null level, title and e-mail. Employee_Id must equal the id passed in.